The prize machine test proves very little. The test level drops the kong past a single peg straight into the middle slot, so every play lands in the same place and the player's sling has no effect. The test checks that one play gives the prize under the start node, and nothing more. I want a board that actually scatters the kong, so the sling decides which slot it lands in. The test should play the machine several times with different slings and check that each won slot gives what it held. It should also check that a kong won can be equipped and then shows by name on the title screen.

Right now the Pachinko test boots, opens the machine, reads the prize in slot 2 and plays once. Sling() takes no argument. The test then asserts that RecentPrizeUnlock equals that slot's prize and that the result text reads "You won!". If the prize is coins it checks the coin total. It also checks that the pachinkoSessions stat is 1. This passes only because the test content has one peg sitting straight under the start node and the rack five units below. A kong hopping off always drops into the middle slot. So the sling, the bounces and the other four slots are never exercised. Equipping a kong that was won and the trip back to the title are not covered either.

I'm reworking the machine in the test content. There will be three staggered rows of pegs, offset a quarter unit from the start node so none sits directly under it. The pegs get a bouncy physics material. The rack moves lower, and there are walls on both sides so the kong can't fly off the board. The chunk must not be mirrored, or a sling one way could land it on the other side. The prize render's studio also has to move away from the level, probably so the won kong's node doesn't sit in the board and disturb it.

With real bounces I can no longer say which slot a given sling hits. The old approach of naming a slot up front and asserting it was won can't work. The alternative would be to hard-code a sling-to-slot table, but that is brittle against any physics tweak. Instead I snapshot the rack before each play. Afterwards I find the first slot whose prize changed. Then I assert that the won prize came from that slot and that the result text is "You won!". The check is Assert.Contains, not Equal, because a hat prize shows its kong, so the slot's entry may only include RecentPrizeUnlock. I seed UnityEngine.Random with 1 so the rack holds the same prizes every run.

The test walks a fixed list of slings: straight, hard left and right, then small offsets. It stops once two slots have been won and a kong has been equipped. Sling needs to take a sideways value, and that change is in another file I still need to make. When a character prize first appears, I check it is unlocked in the inventory and call OnEquipCharacter. Then I wait for normal mode with the title active and compare the title's CharacterName to the localised DisplayName of that character template. On every other play I press the pachinko back button to return to the title, and I reopen the machine whenever we're no longer in pachinko mode.

There are edge cases. A play might not change any slot, for example if a prize gets restocked with an identical entry or the kong misses. The loop tolerates that and moves to the next sling, and the final asserts are slotsWon >= 2 and equipped not null. The results panel must be active after every play. Engine errors must stay empty. The coin-arithmetic check and the session-count check go away, since they relied on a single play with a known prize.

The test should pin down several things. Different slings reach different slots. A won slot's prize leaves the rack and is the one reported. Equipping a won kong returns to the title with that kong's name. Repeated plays with back-navigation between them stay error-free.